The transport API in Beyond.TaoBao.API still sends three of its business calls to the older TaoBao transport classes in Beyond.TaoBao.Business.dll. These are the transport order update, the forecast image update and the transport order change. That transport logic now lives in the shared business assembly. These calls should reach the same up-to-date transport logic that the rest of the system uses, so that behaviour and data stay consistent.

Today the transport order update (UpdateTransportOrderApi), the forecast image update (UpdateTWX_TransportFromMstImg) and the transport order change (ChangeTransportOrder) each build a DMSParam. That DMSParam names Beyond.TaoBao.Business.dll and a TWX_ class under Beyond.TaoBao.Business.Transport, and ExecuteBLL.Execute then dispatches by assembly, class and method name. The order calls go to TWX_TransportOrderBLL and the image call goes to TWX_TransportFromBLL. In the same pass the warehouse API calls are moving to Beyond.Business.dll. The PDA shelving calls are moving the other way, to a TaoBao-local TaoBaoPDAApi that works on the TR_ entities. So the TWX_ transport path is the odd one out, and its targets should be TR_TransportOrderBLL and TR_TransportFromBLL under Beyond.Business.TransportNew in Beyond.Business.dll.

Because dispatch works by string names, I only swap AssemblyName and ClassName and keep MethodName and the parameter packing exactly as they are. I could add a forwarding shim in the TaoBao assembly instead, but that just keeps the duplicate logic alive. What I must check is that the TR_ classes really expose methods with these exact names. The image update keeps the TWX_-style name UpdateTWX_TransportFromMstImg, and the TR_ classes must also take the same Params fields: IntOut2, StrIn2, IntIn and so on. A mismatch would only show up at runtime. A test should call each of the three endpoints and confirm that the call resolves and returns the same kind of result as before.